Converting a file icon to a WPF image source leaks a GDI handle on every call. Listing many files slowly exhausts the process's GDI handles, and drawing eventually fails. The icons should look the same as now, but each conversion must give back its native resources.

Right now the method scales the icon into a Bitmap of bmpSize by bmpSize. It then passes the result of bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies its pixels but does not free the handle. Because the handle is never kept, nothing can ever free it, so each icon leaks one GDI object. The fix is to store the handle in a local and free it through the project's existing Renrano.Win32.GDI32.DeleteObject wrapper.

I put that call in a finally block. That way the handle is freed whether the conversion returns or throws, and the returned BitmapSource is still valid because it holds its own copy of the pixels. The managed Bitmaps, both the scaled one and the one from ToBitmap, are also not disposed. That is a separate cleanup I'm leaving alone here, though it would be worth a look. A test should call the method many times and check that the process's GDI object count stays flat.